The battle code is partway through moving its shared definitions into BattleDefine, and this skill effect code is out of step. It still compares the effect's bone type against the old BoneCfgType.BONE_FACE value and carries leftover noise. Until the file uses the current definitions and compiles cleanly with the rest, PvP flip handling for face-bone effects cannot be trusted.

Right now the z-mirroring branch checks whether battleProxy.IsPvpFlipEntity(groupIndex) holds and whether GetInt("boneType", 0) equals (int)BoneCfgType.BONE_FACE. If so, it negates z so that an enemy monster attacking head-on shows its effect on the correct side. Elsewhere in the codebase, definitions are being consolidated into the BattleDefine class. Group constants now come from BattleDefine.GroupIndex, and one file changes its using directive to `using static Game.Bussiness.BattleDefine`. The bone enum that matches BONE_FACE here is BattleDefine.BoneNameToType.forward. I'll switch the comparison to that value and keep the (int) cast, since boneType is still read as an int.

While I'm in the file, I'll drop the explicit (BattleBaseEntity) cast on bindEntity in BindStaticEntity, which is probably redundant, and the explicit `= null` initializer on inputParams, which is the field's default anyway. Neither should change behaviour. Before relying on the new enum, I need to confirm that forward has the same integer value BONE_FACE had, because configs store the raw number. A test should cover a flipped PvP entity with a face-bone effect and check that z is still negated.